In the test host scene, balls do not reliably reach the player, and the catching practice is hard to drive from a test. Pitches can stop short of the catch zone, and that zone is small enough that a ball can pass it between physics steps. The catching game also keeps autopilot on long enough that a scripted hold on the ball may start too late to matter. I want a test that practises catching and holds on the ball to end with a catch, every time. The batting and pitching tests must keep passing as they do now.

The host builds the game objects by hand. The five pitch paths in s_pitchPaths all start near z 17.5, pass z 9 and z 0.5, and end at z -1.2. The catch collider on each unit is a trigger SphereCollider centred one unit up, with radius 0.2. The catching game is set up with m_autoPilotTime of 1 second, a camera lerp time of 0.5, and fixed arc heights and target times for pop flies, infield balls and outfield balls.

I think these values explain why a catching test would be flaky. A ball that follows a path ending at -1.2 probably ends right at, or just short of, the catcher's trigger, so whether it enters the zone depends on timing. A sphere of radius 0.2 is a small target for a ball that moves a fair distance each fixed step. A trigger can easily miss it unless the ball is lined up exactly. The 1-second autopilot probably also keeps control from the player for much of the short window that a test helper like Until waits, which is 15 seconds by default.

I prefer to adjust the host's setup numbers rather than change game logic. I considered switching the ball to continuous collision detection, or adding catch logic that runs only in tests. Both would change behaviour the shipped game relies on, and this file only builds the test scene. So I will move only the last point of each pitch path, from -1.2 to -2.5, so the ball carries on through and past the catcher. The start point and the points at 9 and 0.5 stay as they are, so each pitch keeps its shape over the plate and the pitching test's strike-or-ball checks should not change. I will widen the catch sphere to 0.35 and keep its centre and trigger flag. I will cut m_autoPilotTime to 0.25 and leave the camera lerp and all the arc and target-time tuples alone.

There is an edge case to check. A larger catch sphere applies to every unit this host builds, not just the catcher. A batted or pitched ball might now hit a trigger it used to miss, so the batting test's check for CONTACT! or POP FLY! needs to run again. The later end point also means the ball spends a little longer in flight before the pitch counts as finished. Anything that waits on the ball arriving should still finish well inside its time limit, but I will confirm that.

The tests should cover a catching practice that holds on the ball and ends with the ball caught. Alongside that, the batting and pitching tests must still pass. The test side also resets ScreenBlackboard.CurrentMicroGame to None before each practice, so a test does not carry over micro-game state from an earlier one. It also adds a Shows helper that prints the whole screen when a check fails, which makes any remaining timing failures easy to read.